The Omnicast playback engine has three related problems. After the player is reinitialized, each player event gets handled more than once. A speed change from forward to the same magnitude in reverse (or the other way) is thrown away as a duplicate. Seeking before any sequence list is known reports Stalled instead of going to the requested time. Each of these should behave correctly.

Three separate faults sit close together here. The first is in initialization. After a successful player initialization, AttachEvents runs, but nothing detaches the earlier subscriptions, so a second initialization stacks another set of handlers. I'll call DetachEvents just before AttachEvents. That is simpler than tracking an "attached" flag, and it is probably harmless on the first run. I still need to confirm that DetachEvents tolerates unsubscribing handlers that were never attached and copes with a player instance that may have changed.

The second is in the speed comparison. The duplicate check compares the absolute values of the two nominal speeds, so 2x forward and 2x reverse count as equal and the request is dropped. Comparing the signed difference against the same 0.005 tolerance keeps the guard against float precision loss and lets a change of direction through.

The third is in EnsureTimeWithinPlayableBoundaries. When PlaybackSequencesList is null it returns null, which InternalSeek turns into Stalled. The existing comment already says we seek on the buffered zone with no checks, so the method should return the requested time unchanged.

Tests should cover:
- one event invocation per event after a double initialization;
- a reverse request of the same magnitude reaching the player;
- a seek with no sequence list passing the time through unchanged.